Updating an assembly's drawings does not follow its workshop configuration well enough. The update cannot reliably tell which configured view an existing view belongs to, so it cannot decide whether to redraw, delete or keep it. Sheets do not get the right views in the configured order. View templates chosen by name are not applied. Several per-assembly drawing options, such as tagging with leaders, shrinking section viewers, flipping or swapping front and back views, and deferring free detail views, have no place in the configuration. Updates should match what the configuration asks for.

Today the configuration class is a partial class. It holds the list of view items and a few booleans such as CreateRebarImages. Its item class is also partial and only carries ViewName, CreateView, CreateFreeView, a DimensioningTemplate and IsCreateViewOrCreateFreeView. DimensioningTemplate and DimensioningGUID (with its "-1" default) also live in this file. Nothing here maps a Revit view back to its item, picks the views for the sheet, or resolves view templates. The update steps in UpdateAssembly need all three: DeleteDimensionsAndTags asks each view's item whether UpdateView is set, ApplyViewSettingsAndDeleteNotNeeded needs the item and its ViewTemplateId, and the sheet step takes a function that chooses the views to place.

I am putting that behaviour on the configuration itself and dropping the partial split. The class now implements IViewConfig. The item class moves to its own file, implements IViewConfigItem, and gains UpdateView, ViewTemplateName, an XmlIgnore'd ViewTemplateId, the tag templates and grid options. I could leave these spread across partial fragments, or keep the matching logic inside UpdateAssembly. But the naming rule "assembly name - view name" is a property of how the configuration makes views, so matching belongs next to it. Code that only knows the interface can then use GetIViewParameters. DimensioningTemplate and DimensioningGUID leave this file, so I still need to check that they are declared somewhere else in the namespace. UpdateAssembly also stops being partial, so I have to confirm no other fragment of it remains.

GetViewParameters returns the first item whose ViewName equals the view's name or whose " - " + ViewName ends the view's name, and null otherwise. The callers treat null as "not ours": they skip it in ApplyViewSettingsAndDeleteNotNeeded and redraw it by default in DeleteDimensionsAndTags. There are edge cases. An item with an empty ViewName matches any name ending in " - ". Because of FirstOrDefault, the item order in the list decides ties.

GetAllViewsToCopyToNewSheet walks only the items with CreateView, in configuration order. For each one it takes views whose name equals exactly assembly.Name + " - " + ViewName. It skips ViewSheet instances and views already collected. Free-view-only items never reach the sheet. This exact match is stricter than GetViewParameters, on purpose: the sheet should only get the views made for this assembly.

SetAllViewTemplates collects the document's template views once. It gives each item the id of the first template with the same name, and InvalidElementId when there is none. Because ViewTemplateId is not serialized, it has to be called per document before the update steps read it. I need to check that the callers of ApplyViewSettingsAndDeleteNotNeeded and CreateMissingViews do that. The new booleans (TagWithLeaders, ShrinkViewers, MoveSectionsBetweenAssemblieAndFirstDiemnsionInFrontView, PlaceSpotDimensionsInFrontView, FlipFrontView, ReverseFrontBackViews, CreateDetailViewsLaterWithOtherCommand) are plain settings. Their spelling becomes part of the saved XML, so I am keeping the names as they are.

Tests should pin down several things. First, the sheet selection keeps configuration order, drops items with CreateView false, drops sheets and views of other assemblies, and does not duplicate a view. Second, GetViewParameters finds an item both by bare name and by the "assembly - name" form, and gives null for an unrelated view. Third, SetAllViewTemplates gives InvalidElementId for a missing or non-template name and the right id otherwise. Finally, a configuration saved and loaded again should keep ViewTemplateName and leave ViewTemplateId unset.